The AnimationType enum has grown several names for the same idea. Call sites variously say Static, NoAnimation or Stationary to mean "this sprite does not animate", and Circular_Once or Spinning_Repeat for the one-shot and repeating cases. Anyone adding an effect has to guess which spelling is current, and reviewers cannot tell whether two spellings really behave alike. I want one small vocabulary, with AnimationType.None, AnimationType.Loop and AnimationType.Stop, used consistently by every sprite call in the gameplay code. Every existing effect, including this mine's light and detonation flash, must look exactly as it does today.

This mine creates sprites in two places. AddLighting attaches a light sprite to the mine itself. The sprite uses the owner's faction tint, additive blending and a lifetime of Lifetime. The detonation path creates an IANode at Position, sized to ImpactRadius, and hangs four flash sprites off it: a sageCircle, two lensStreakDiag sprites with opposite quick-rotate transforms, and a reloadReticleInside whose alpha scales by StealthAlphaMultiplier. All five calls pass AnimationType.Static. None of them is meant to cycle frames. The motion comes entirely from the TDManager transforms.

The same meaning is spelled differently elsewhere. Other mine and projectile lights use NoAnimation, a field ability's ring loop uses Stationary, and a passive ability uses Circular_Once and Spinning_Repeat. Those three "no animation" names are probably synonyms that piled up over time. I want the whole codebase to settle on None for non-animating sprites, Loop for repeating ones and Stop for play-once ones. This file contributes only the None case.

I could keep the old names as obsolete aliases that map to the new values. That would spare call sites, but it preserves the exact ambiguity I am trying to remove, and warnings tend to linger unfixed. Renaming every call site to the single name is mechanical, and the compiler will flag any spelling I miss if the old members go away. That is a better guarantee than a grep. I leave every other argument alone in each call: blend type, colour, alpha, transforms, lifetimes, scales and parent node. The only intended difference is the enum spelling.

The risky case is whether Static, NoAnimation and Stationary really behaved identically. If they had different underlying integer values, something could key off those numbers, such as a switch in the sprite update, a serialized effect definition or a network message. In that situation, collapsing them onto None could quietly change behaviour. That still needs a look before I treat this as a pure rename. The same question applies to mapping Circular_Once to Stop and Spinning_Repeat to Loop. The names suggest one-shot and repeating playback, but I should confirm that against the sprite code rather than assume it. The light here passes a trailing 0 argument, and the flash sprites omit it. I keep that as it is.

Beyond this file, every use of the old names across mines, normal projectiles, field abilities and passive abilities has to switch over in the same change. The enum declaration itself probably needs its members consolidated, and any data files or tooling that reference animation types by name need checking as well. A build that compiles with the old members gone is the first check that nothing was missed.

For tests, I want to confirm that a sprite created with None does not advance frames across several updates and keeps its initial frame. The mine's light should still expire after Lifetime and stay attached to the mine. The detonation should still produce four sprites parented to a node sized by ImpactRadius, with the reticle's alpha scaled by StealthAlphaMultiplier. For the passive ability, a Stop sprite should play once and end, and a Loop sprite should wrap back to its first frame.